The test harness entry point should fetch the hot-update files before it opens the test scene. Today nothing checks that this path works, so a broken download could go unnoticed. A test should run the harness against a local server and confirm that the files arrive and the scene opens.

The existing tests start GameLaunch and check that objects exist, but none follow the harness that global::Test.GOGOGO kicks off. That harness has to pull the update folder before the test scene loads. The Updater reads "files.txt" from each folder URL, writes every listed file that downloads without error under persistentDataPath plus the save path, and logs "Updated " followed by the name. It redirects the folder URLs to the host:port stored in PlayerPrefs "UpdateHost" when that key is set. That redirection means the test can point the update at a ServerFixture's HttpPort on the loopback address, and the configured update URLs do not need to change.

The test starts GameLaunch, sets UpdateHost, calls GOGOGO, and waits up to 20 for the active scene to become "TestScene". I pin three outcomes. The scene switches. LoginAward.json exists directly in persistentDataPath. The log contains "Updated heroAttriEN.json". The persistentDataPath check probably assumes the harness uses an empty save path, so I still need to confirm that. Disposing the fixture shuts the server down.